When every entry passed to the missing-rates check is filtered out, the result comes back empty, including the invalid currencies and dates already found. Callers then see nothing wrong and miss those problems. The result should still report them.

The method first collects invalidCurrencies and invalidDates, then builds validEntries. Those are entries with a non-blank currency that is not _localCurrency, is in currenciesInSystem, and has a date other than DateTime.MinValue. When validEntries is empty, it returns early with a MissingRatesResult built from three fresh empty lists, so the invalid findings are thrown away. The comment above that branch even states this as the intended behaviour. The likely result is that a batch made up only of bad currencies or unset dates looks clean to the caller.

The fix is small: pass invalidCurrencies and invalidDates into the early-return result, keep the empty missing-entries list, and still skip the query. I'd rather not drop the early return and let an empty query run just to reach the normal return path, since there is nothing to look up. The comment must change to say that only the invalid items are returned. A test should feed in only entries with a currency not in currenciesInSystem and entries with DateTime.MinValue, then assert that they appear in the result and that no missing rates are reported. A second case is input made up only of local-currency entries, which should return all-empty lists. I'd also probably check that the normal return path uses the same list types for these two fields.